When a quiet-exec custom action hits its timeout, the action fails but the launched tool keeps running in the background. The timeout passed into the deferred action also isn't honoured, because it is serialized. Message records shown to the user also go undisposed. Timed-out tools should be stopped and the configured timeout respected.

Today, when the wait on the child process ends and `process.HasExited` is still false, the code only traces a warning and reports the timeout as `int.MinValue`, which, unless an entry is registered for it, maps to the generic unexpected-exit message. The process itself is left alive, so a hung tool can keep holding files or databases while the installer rolls back. I'll call `process.Kill()` right after the warning and before the error is raised. There's probably a small race if the process exits between the check and the kill, and I should look at whether that throws. Separately, the `infoRecord` passed to `session.Message` is never released. I'll dispose it once the message returns, since `messageResult` is all I need afterwards.

In the other file, the command-info parser reads `Timeout` with a plain `int.TryParse`. But `ToCustomActionData` writes it through `AddObject`, so the value arrives serialized. It fails to parse and silently falls back to `DefaultTimeout`. The parser should detect the serialized form (leading "<") and read it with `GetObject<int>`. The -1 clamping and the fallback stay as they are. The test should read the value with `GetObject<int>`. It should then set `DefaultTimeout` to 60000 and assert that `Create` still yields 30000.